The game summary class still carries some clutter. The `Length` property has a redundant inner cast. The summary-building method prefixes every `StringBuilder.Append` chain with a discard assignment, which makes ordinary appends look as if something unusual happens to the result. This is part of a wider cleanup across the project. The goal is simpler, more idiomatic code that reads easily, with the computed game length and the summary text produced exactly as they are today.

`Length` currently computes half the ply count plus the remainder. It casts the halved value to `ushort` and then casts the whole sum to `ushort` again. In C# the arithmetic on `PlyCount` is done in `int` either way. The inner cast only narrows an intermediate result that gets widened again for the addition. So it adds noise without changing the value for any ply count that fits a `ushort`. I'll keep only the outer cast, because the property must still return `ushort`. An odd ply count like 5 should still give 3, and 0 should give 0. A test pinning 0, 1, 2 and an odd number would cover that.

In the summary method, each `sb.Append(...)` chain is assigned to `_`. That is probably there to silence an analyzer about unused return values. Fluent `StringBuilder` chaining is so common that the discard only hurts readability. Dropping it changes nothing at runtime. The appends still mutate `sb`, and the method still returns `sb.ToString()`. The `.Replace(".??", string.Empty)` on the date line also operates on the whole builder, not just the date, and that stays as it is.

If the project enforces that analyzer rule as an error, removing the discards could break the build. I need to check the editorconfig or ruleset. A test comparing the summary string for a game with and without the optional Event, Date, ECO and Annotator fields would confirm the output is identical.